On the lifecheck settings screen, the duration picker should carry the localized "Lifecheck duration" title when it opens. At present nothing guards this. A regression test is wanted so that the picker title cannot silently disappear or drift from the resource string.

The settings tests already resolve LifecheckSettingsViewModel through Ioc and check its behaviour, for example whether disconnect lifecheck waits for a lost network while charging. Nothing checks the view itself, so a missing or wrong Title on the duration picker would go unnoticed. Since no other code file changes along with this test, I assume the XAML of LifecheckSettingsView probably binds or sets that title already and only needs a guard. I still need to confirm that before relying on it.

I'll build the real page with ViewFactory.CreatePage and look up the control named "_labelPickerEx" as a LabelPickerEx. Then I compare its PickerControl.Title against Resources.LifecheckDuration. Checking the view model alone would not catch a XAML mistake. Building the page needs Application.Current set to a new App, probably so that resources and styles resolve. The test should pin the exact localized string, not a literal, so a change of culture doesn't break it.